In the bundle-shifting logic of PlaneListScrollView, the local variable that holds the bundle under the camera is named `count`. In both the horizontal and vertical branches it is really an index: the camera position divided by `_bundleSortDirSize`, then compared with and stored into `_currentBundleIndex`. The name misleads anyone reading or changing the scroll logic into thinking it counts something. I want the variable renamed in both branches so its purpose is obvious, with scrolling behaviour exactly as it is today.

Right now each branch computes an integer by dividing the camera position by `_bundleSortDirSize`. The horizontal branch uses `campos.x`. The vertical branch uses the negated `_camTrans.localPosition.y`, since scrolling down makes y negative. The result is compared against `_currentBundleIndex`. If it is greater, the before bundle is destroyed and a new next bundle is created at `_currentBundleIndex+1`. If it is smaller, the next bundle is destroyed and the shift runs the other way. The comment already calls this value the "bundle under the camera", but the variable is named `count`, which reads like a number of bundles. The mismatch invites mistakes such as adding one to it or treating it as a length.

I am only renaming it to `bundleIndex`, in both branches, and touching nothing else. I could rename `_currentBundleIndex` too or pull the two near-identical branches into one helper. That would widen the change, though, and mix a cleanup with a possible behaviour change. A plain local rename cannot change what runs. Each `count` is scoped to its own branch block, so reusing the same new name in both blocks does not clash. I still need to check that nothing else in the method already declares `bundleIndex`.

Several existing quirks stay untouched: the division by zero when `_bundleSortDirSize` is 0, the single-step shift on a jump of several bundles, and the cast applying before the division. The rename neither fixes nor changes any of them. No test should change. If there is a scroll test, it should still pass unchanged, confirming the same bundle gets created and destroyed at the same camera positions.